Two local variables in this form's code have names that don't fit what they hold, and that makes the code harder to read. The helper that turns a "width,height" string into a System.Drawing.Size calls its split array as if it held a location. The backup handler, which collects the results of three config-file backups into one message, uses a local named like a type or property instead of a normal lower-case local. Please rename both so the names say what they mean and follow usual C# naming. Behaviour must not change.

The size-parsing helper splits its input on commas into an array called vLocation. It then builds a Size from the first two parts with int.Parse. Any exception, such as a null value, a missing part or a non-number, is caught and returns Size(0, 0). The name vLocation is probably carried over from a matching location parser. Here it misleads the reader, because the parts are width and height. I'll rename it to vSize and keep the split and the parse exactly as they are. The two index reads stay in the same order, and the catch still covers every failure the comment describes.

The backup handler calls updateConfigFile first. It then backs up the main ConfigureFile and two LibConfigureFile.ClassConfigureFile instances, each one inside its own if/else. The error or success text goes into a string named Message, and MessageBox.Show displays it at the end. A local in PascalCase reads like a member or a type, and Message sits right next to the MessageBox.Show call, so the reader has to look twice. I'll rename it to message at its declaration and at every place it is appended or shown. Nothing changes in the three-stage flow, the "\n\n" separators, the ".bak" suffix, or the error and success strings.

I'm keeping this to a rename and leaving the structure alone. The three backup blocks are near copies of each other and could be folded into a loop, but that would make the change a refactor, and the task only asks for clearer names. The rename has to hit every use: one declaration and one display, plus the six appends shown here, two in each of the three blocks. Any one I miss would either fail to compile or, if a Message member exists elsewhere in the class, quietly bind to it. That is worth a quick search before building.

There is no new behaviour to test. A check on the size helper should still confirm that "800,600" gives Size(800, 600) and that null or "800" gives 0,0. For the backup handler, a successful build and a manual run should show the same combined message text as before.